The generated-dungeon test in test mode stops too early. It only checks that the end room's first wave appears once the player walks in. Nothing shows that the waves can be cleared, or that the room's door then leads to the next depth with a player who can move there. A broken clear or a broken scene change would pass unnoticed. The test should play the whole loop: clear the end room, keep the player unhurt, walk to the door that appears, press it, and land in depth 1 at its player cell with working controls.

The test opens the debug user's map and checks that the generated dungeon draws floors, walls, a switch and a player. It finds the one EnemyManagerScript whose m_rewardLid is "lgrSceneDoor", checks that a wall stops the player, walks to the middle of that arena, and asserts two things: the arena's m_enterA targets the player, and some EnemyManagerCScript belongs to it. That proves the first wave starts. It says nothing about the waves ending, the door, or the next depth. I want the test to cover that whole loop.

The player has no weapon at this point, so the waves need to die some other way. I will use the kill mission's hazard and place a spike at the end room's middle, where this depth's wave enemies come in. Placing things means going into the editor: pause, click GameMenuEditButton, then press "zoomAdd" many times to zoom out. The editor only acts on what it shows, and its view follows the player's cell. So I will loop a bounded number of times. Each pass moves the player to the free, visible cell nearest the starting cell, plays, and returns to the editor, until both the arena's middle and the starting cell are on screen. A helper, Seen, checks that a cell's screen position lies inside the margins. The cells I pick must lie more than 9 cells (Chebyshev distance) from every arena's middle, so a relocation does not start some other arena. The editor view and the camera also need to respect the generated map's real size. I will make the camera's m_frameMax follow the size the map was given, the way a loaded map's does.

Walking needs work too. WalkTo runs a BFS only until it reaches the exact target, then walks back through the parents. If the target is unreachable, for example a door cell or a cell that is not two cells tall, it throws on the lookup. I will split the search into Route. Route floods everything reachable and returns the path to the reachable cell nearest the target by squared distance. WalkTo then just follows that route. Route also yields the approach: from the player, I take the cells between 5 and 17 cells (Chebyshev) from the middle. The player starts at the far end and stops at the near end, inside the room but clear of the spike and the spawn point.

Free also has to treat spike cells, where layer 2 is set, as blocked. Otherwise the route could cross the spike and hurt the player. That matters because the test asserts the player's m_hp is still 3.

After entering, the test waits 60 and then asserts that the arena's m_enterA targets the player. It then waits in bounded chunks until the arena object is destroyed, which is how I read "cleared". Next it finds the single active DrawableItemScript with lid "lgrSceneDoor", walks to its cell, and presses ButtonA. The test should pin down several things. The printed output must contain "load: sfSceneDETPH1". GDataClassScript.Instance.m_sceneDetph must be 1. The player's cell must equal the new map's "player" cell. Holding the stick right must move the player more than two units, which proves control survives the scene change.

The edge cases I am guarding against are an approach path shorter than 17 cells and relocation failing to bring both cells into view. For the second, I assert visibility after the loop so the failure is clear instead of a misplaced item. The test's name should change to describe waves dying on spikes and the door leading to the next depth.